The full-text search index code is built against the old Lucene.Net 2.x/3.x API, and it no longer compiles now that the project is moving to Lucene.Net 4.8. The container-backed index directory, its input and output streams, the no-op lock, and the custom analyzers and tokenizers all still override members that the new API has removed or renamed. These pieces need to build and work against 4.8 while keeping how indexes are stored in the container file and how attachment names and dates are tokenized.

Right now ContainerDirectory overrides Close, List, FileModified, TouchFile and RenameFile, plus the single-argument CreateOutput and OpenInput. In 4.8 the abstract Directory has none of these in that form. Enumeration is ListAll, the open and create methods take an IOContext, a Sync over a collection of names is required, and cleanup goes through Dispose(bool). IndexDirectory now derives from BaseDirectory rather than Directory, so the override set has to match that base type.

My approach is to keep the logic and rework the signatures. ListAll still returns containerFile.EnumStreams(). CreateOutput and OpenInput accept the context and ignore it, since the container streams have no use for it. Sync can do nothing because the container file holds its own persistence. Close, FileModified, TouchFile and RenameFile are no longer on the base type, so they lose the override keyword but stay public in case other code calls them. I could have deleted them, but that would force checking every caller first. Dispose(bool) forwards to the existing Dispose, which already tracks isDisposed. I should check that the base class never calls back into Dispose(bool) from Dispose, because that would recurse.

The surrounding types move in the same direction: Length turns into a property, FlushBuffer takes an offset, Lock cleanup is done in Dispose(bool), and analyzers switch to CreateComponents with IncrementToken-based tokenizers. A test should write a few streams through CreateOutput, list them with ListAll, read them back with OpenInput, and then run an attachment-name search end to end.